The UI tests have two grid-click helpers that share the name ClickCell but probably do different things. The stockroom tests reach theirs through the Stockroom qualifier, and the stockroom keypress helper is used the same way. It is easy to call the wrong one. I want one shared set of grid and key helpers whose names say plainly what they simulate, while every existing test keeps checking the same behaviour.

Right now CustomersTests, SMSTests and ReferencesFeesTests call an unqualified ClickCell to press the edit button in column 0 and the delete button in column 1 of grids like dgpat, dgdoc and dgitem. The stockroom tests (distributor, items, stock) instead call Stockroom.ClickCell and Stockroom.Key. These are probably separate helpers that raise different grid events. Button columns likely need a content-click, while the stockroom grids likely react to a plain cell click. Sharing one name hides that difference.

I'll make a single shared helper module. ClickCell becomes the plain cell click that the stockroom screens use, and Key moves there so both lose their qualifier. The button-column click gets its own descriptive name, and the edit and delete calls in customers, SMS and references/fees switch to it. I could just keep the Stockroom qualifier, but that leaves two same-named helpers in place. Stockroom.Cell and Stockroom.Stock stay where they are because they are specific to the stockroom tests and their names don't clash. Every assertion stays unchanged. After clicking edit, cmdadd still reads "Save Edit" and the edit saves to the database. Delete still shows the same confirmation text and removes the record. Stock levels still restore after a stock-loss entry is deleted.